The tests for the tap-started falling wave leave gaps. They check that characters drop from the sky and that the action runs once. They do not check which positions the wave actually holds for the tapped group, so a wave that collects the wrong points or the wrong order would still pass. They also never check that a scheme restricted to one group ignores taps on characters from other groups. And they never check that tapping again while the wave is still running does not start a second one. I want these behaviours covered so the falling wave cannot quietly regress.

The existing falling-wave test builds its whole setup inline. It creates a wave object with `Wave_Falling` and a `WaveDelayFromPoint` of speed 5. It creates an action object carrying `ActionTarget`, `Position2D` and an `Action_CreateWave` that points at the wave. It creates an `Input_StartAction` scheme with `useGroupAsTarget` set and a `LastInputTime` attached. The test then taps near the near character and lets frames run. Finally it asserts that the far character ends up in `CharacterStateFallFromSky`, that the action is back to Idle, and that it started and finished once. Nothing says what the wave was fed. The action could hand the wave the wrong positions and the assertions would not notice, as long as everyone eventually falls.

To pin down what the wave receives, I give the wave object a `Position2DList`. After the run I assert its contents: the near character's (2, 0) first, then the far character's (-4, 0). That is the order the two characters were spawned into the group. I expect the wave to fill that list from the target group. I still need to check that the component is populated that way and kept after the wave finishes. If it is cleared on finish, the assertion has to move earlier. Comparing by array equality locks both membership and order. If order turns out to be incidental, that part may need relaxing.

I also want a second scenario, and copying the whole setup block again would be noisy. So I pull the wave/action/scheme construction into a static helper that returns the action. It takes a callback that finishes the scheme's GameObject, because the two tests differ only in what they attach to the scheme. One attaches `LastInputTime` and the other a `GroupFilter`. A callback is simpler than a growing parameter list. The original test still needs the wave and the scheme. I recover the wave through the action's `Action_CreateWave.waveObject`, and the scheme with `Object.FindObjectOfType<Input_StartAction>()`. That assumes one scheme per scene, which holds as long as the harness starts each test from a fresh scene.

The new test spawns two members of one group, at (2, 0) and (6, 4), plus a stranger at (-4, 0) in a separate group. It then sets the scheme's `GroupFilter` to the first group. A tap on the stranger must leave the action Idle. A tap on a member starts it. A second tap on the same member shortly after must not start it again, so `startCount` stays 1. The end state has the member in `CharacterStateFallFromSky` and the stranger still in `CharacterStateIdle`.

The timing matters. Only two frames pass between taps. The extra member sits farther from the tap point, and the delay grows with distance at speed 5, so the wave should still be running when the second tap lands. That is what makes the re-tap check meaningful rather than hitting an already-idle action. The stranger's idle state confirms that the filtered group, not whatever was under the finger, decides who falls.

No production code changes. The test file is the only thing that needs editing. Besides the wave's recorded positions, I want the tests to pin down three things. A filtered-out tap starts nothing. A re-tap during a running wave is not counted. Only the chosen group is affected. If any of these fail, that points to real gaps in `Input_StartAction` or `Action_CreateWave`, which I would look at next.